The treemap palette colorizer's VaryColorInGroup setting works backwards. Turning it on gives every item in a group the same color, and turning it off varies colors. Enabling it should give each item in a group its own palette color. Disabling it should color items by group. Serialization should save the setting only when it differs from its default.

GetItemColorCore currently checks !VaryColorInGroup before picking ActualPalette.GetColor(group.ItemIndex). So items get distinct colors only when the flag is off, and the group color when it is on. That is the reverse of what the name promises. I will flip the condition so that true selects the ItemIndex color and false selects the GroupIndex color. The method stays as one condition with two branches. ShouldSerialize has a related problem. It returns true whenever the raw varyColorInGroup field is true, which only makes sense if false is the default. Once the meaning is corrected, the default is probably true. I will route the check through ShouldSerializeVaryColorInGroup so that it compares against defaultVaryColorInGroup and does not hard-code a value.

The tests need to change with it. The test that builds a palette colorizer with the flag unset should expect varied colors, and setting the flag to false should give one color per group. The change-notification test should set the flag to the non-default value twice and check that only one notification fires. Other callers and any designer code that relies on the old meaning still need a look.